Two problems in the dynamic gingiva mesh code. First, the trimming routine that builds a new ComputableMesh rewrites the adjacency tables (p2Tri, p2Points) of the mesh the caller passed in, although that mesh's own vertices are not replaced. The caller keeps an object whose tables no longer match its vertices. The caller's mesh should come back unchanged. Second, the boundary-smoothing passes overwrite vertices with plain points and lose per-vertex colour. Smoothed vertices should keep their original colour, and vertices that had no colour should get a sensible default.

In the trimming routine, the code builds a new Mesh from the kept points and triangles and then fills cmesh.p2Tri and cmesh.p2Points for the trimmed vertex count. The existing comment already admits that the passed-in cmesh ends up with tables that no longer match its own Mesh. Right after that, the method replaces its local cmesh with new ComputableMesh(mesh), which indexes the trimmed mesh again, and returns that. So the rebuilt tables are only a side effect on the caller's object. I am not sure whether anything between the rebuild and the reassignment reads them, so I don't want to drop that block blindly. The least risky fix is to save the original p2Tri and p2Points references first, let the block run as it does now, and put the saved references back before the new object is created. I'll update the comment to match. Removing the block outright would be cleaner, but only after I confirm nothing in it is needed.

The three smoothing loops each end by writing mid1[i] into newMesh.Vertices[i]. mid1 holds the averaged positions, probably as bare Point3D, so any PointRGB colour on the vertex is lost after each of the five iterations. I'll add a small private static helper that takes the new position and the current vertex. If the current vertex is a PointRGB, it rebuilds a PointRGB at the new position with Color.FromArgb(R, G, B). Otherwise it uses Color.Pink as a fallback so every smoothed vertex comes out coloured, which fits gingiva rendering. This needs System.Drawing's Color to be available in the file, which I still have to check. Alpha is not carried over, since only R, G and B are read.

An edge case: because I always build a new PointRGB, a vertex that was never coloured becomes pink. That is intended, but it changes the vertex type for those entries. couplePt keeps pairing old points with newMesh.Vertices[ind], so it will now hold the coloured instances.

For tests, one should check that after trimming, the caller's cmesh.p2Tri and p2Points are the same references as before the call, and that the returned mesh is a different object. Another should run a smoothing routine on PointRGB vertices and confirm that moved vertices keep their RGB values, and that plain Point3D inputs come out as pink PointRGB.